The device registry code is repetitive and carries redundant state. Every setter that updates a known device repeats the same lookup-then-assign boilerplate. Each device entry also stores its own IP address, even though the registry is already keyed by that address, so the two copies could drift apart. The UDP socket's open routine also accepts a local port argument that callers never need, since it should always bind to a free port. I want these trimmed so the registry is shorter and has one source of truth for a device's address, with unchanged behaviour: unknown addresses are still ignored by the setters.

Right now the registry keeps a `Devices` dictionary keyed by `IPAddress`, and each `devinfo` also carries an `Ip` field that is filled in once, when the entry is created. Nothing in this file reads that field back; the key already answers the question. Keeping both invites a mismatch if an entry were ever moved or re-keyed. I'm dropping the field and creating entries with a plain `new devinfo()`. Before I do, I still need to search the project for readers of `devinfo.Ip`. Any I find should take the address from the dictionary key or from the call that already has it.

The setters `SetDevOnLine`, `SetDevOffLine`, `SetOnlinePlus`, `SetUserInfo`, `SetDevGpioInfoToList`, `SetDevTopomatStruct` and `SetDevTopoSavePath` each declare a local `devinfo`, call `GetDevInfo`, and assign only if it returns true. That is seven copies of the same three steps. I'm folding them into one private helper that takes the address and an action on the entry, and does nothing for an unknown address. I considered making `GetDevInfo` itself create or return a default entry, but that would change the contract. Today a setter on an unregistered device is a no-op, and entries are only created where the device info arrives. The helper keeps that behaviour exactly.

Two setters take their argument by `ref`, and C# does not let a lambda capture a `ref` parameter. So `SetUserInfo` and `SetDevTopomatStruct` first copy the value into a local and capture that. The original code assigned the struct into the entry anyway, which is also a copy, so nothing about aliasing changes. Locking stays as it was: `GetDevInfo` holds the `Devices` lock only for the lookup, and the assignment happens afterward, just as before. `SetDevOnLine` still sets `IsOnline` and `LastAlive` together inside one action.

Separately, the UDP `Open` method takes a `localPort` argument that defaults to 0. I'm removing it so the socket always binds to a free port, and updating the doc comment to say so. Any caller that passed an explicit port will stop compiling. I need to check those call sites, though I expect they all relied on the default.

For tests, I'd pin down four things. Each setter changes the right field on a registered device. Each setter on an unknown address neither throws nor creates an entry. `SetDevOnLine` updates both online state and last-alive time. `SetUserInfo` and `SetDevTopomatStruct` store the value as it was at call time, even if the caller changes its variable afterwards. A build check will also catch any remaining use of the removed `Ip` field or of the old `Open` signature.